The FPS widget test reaches into the component by calling OnGUI through SendMessage by hand, and it uses a fixed wall-clock wait. So it checks a forced code path rather than what the frame loop really draws, and its timing is fragile. I want the test to rely on the normal GUI pass alone. It should prove the label starts at zero, changes only after at least a second of real time, and then shows a positive rate. Several test classes also keep their own copy of a Vector3 near-equality helper, and a single shared one would be better.

Right now FPSManager_ShowsFramesCountedOverEachSecond keeps the component in a local and calls SendMessage("OnGUI") after a Step and again after Wait(1.2f). That calls OnGUI directly and sidesteps whatever FrameLoop.Step does itself. If the loop already runs OnGUI, those extra calls only get in the way, and the fixed 1.2 s wait adds nothing. I want to drop the manual calls and the local variable, then assert "FPS: 0" after one Step. After that I'll use FrameLoop.RunUntil with a 5-second cap to wait until GUI.LastLabel changes. The real requirement is the one-second counting window, so I'll take Time.realtimeSinceStartup before the first Step and assert that at least 1 s of real time passed before the label changed. That catches a widget that updates too early. The final check still parses the number after the "FPS: " prefix with the invariant culture and requires it to be above zero.

On the side, WidgetTests defines its own private Near, and NetTests has an equivalent one. I'll move a single Near into TestHost as a public static and pull it in with using static TestHost in both classes, so the copies go away.